Resuming from the pause menu while riding the bike brings back the on-foot joystick, so it overlaps the bike controls. Resume should restore only the controls that fit the player's current state. Separately, the terrain test key set should support painting via the O key followed by Space.

In the bike job test the player mounts the bike, and the character object is already inactive while the bike's child object is active. Nothing yet checks what happens after pausing with Escape and clicking resumeGame. I suspect the resume handler unconditionally re-enables GM.JoyStick, as if the player were always on foot. That needs a look. I would rather have resume restore the control set that fits the current mode (bike or walking) than hide the joystick again from the bike code after the fact. Patching it afterwards would leave a frame where both control sets show, and it would break whenever another mode appears. The test pauses and resumes right after entering CheckPoint, then asserts that the marker still shows and that the joystick stays inactive.

In the terrain painting test, P and C already write to the alphamaps. I also want O followed by Space to paint, so the input handling has to accept that sequence. The test pins down the exact spot this pair writes: GetAlphamaps(0,0,4,4)[0,2,3] must be 1. It runs between the existing P and C checks, so those checks should still hold.